The two Flange Joint actions on the LorneRel import summary form, the flanged-joint request and the fill-in of the client's Flange Joint workbook, are out of step with the helpers the rest of the form now provides. Their helper calls use names and signatures that no longer match, so the form cannot be built or used. Both flows should work again on the current helpers. The request file should contain exactly the dataset the user previewed and approved. A downloaded ZIP should be handled the same way it is in the Erection Progress flow.

Both Flange Joint handlers follow the same pattern. They push database and file work onto `Task.Run` and then resume on the UI thread to log, show messages and update the summary. The request flow builds a dataset with `ConstruirDatasetSolicitudBridadas` and previews it. After confirmation it calls `GenerarFicheroSolicitudBridadas`, which takes no arguments. The fill flow resolves the chosen file with `ResolverFicheroFlangeJointExcelLibre` and reads it with `FlangeJointXlsxReader.Leer`. It validates the columns, loads the database joints with `ConstruirDatasetRellenoFlangeJoint`, counts unmatched joints through `d.Id`, and writes the result with `RellenarFicheroFlangeJointClosedXml(plantilla, diccionario)`.

The sibling partial-class files have settled on a different vocabulary. There, `Cargar…` is used for database loads and `Resolver…` for path resolution, and shared helpers are used across flows. Erection Progress, for example, now goes through `ResolverRutaPlantillaErectionProgress`, `CargarFechasSpoolsExportBd` and `CargarDetalleLoteSpools`. This file still points at the older names, so it probably no longer compiles against the class. I want to align it by calling `CargarDatasetSolicitudBridadas`, `CargarDatasetRellenoBridadas`, `FlangeJointXlsxReader.LeerPlantilla` and `EscribirRellenoFlangeJoint`, and by comparing on `IdUnion`. I still need to check that each target exists with the signature I expect.

Two of these changes are more than renames. The request file should not be produced by a parameterless call that probably rebuilds or reads the data from somewhere else on its own. Instead I pass `resultado.Dataset` into `GuardarSolicitudBridadasEnExcel`, so the Excel holds exactly what the user approved in the preview. That matters because the handler has already checked that this dataset is not Nothing. The writer also receives `rutaFichero` explicitly next to the template and the diccionario, so the output is derived from the resolved file and not from hidden state. For ZIP handling I am reusing `ResolverRutaPlantillaErectionProgress` rather than keeping a Flange-Joint-specific resolver. In the Erection flow it returns the inner Excel for a ZIP and returns an Excel path unchanged. That is the behaviour the existing comment here already describes, so the two flows cannot drift apart.

Some edge cases need care. The log line adds the "->" suffix only when the resolved path differs case-insensitively from the original. That stays correct as long as the shared resolver really returns the same string for a plain Excel input. The unmatched count relies on `idsEmparejados.Contains(d.IdUnion)`, so the element type of the HashSet has to match the type of `IdUnion`; I need to confirm this where the set is filled. `ValidarColumnasRellenoFlangeJoint(plantilla)` still runs on the UI thread before the query, so a template with missing columns still skips the database work and lands in the Catch.

Other things may need a look as well. Any remaining callers of the old Flange Joint helper names elsewhere in the class must be updated or removed so nothing stale is left. The types returned by `LeerPlantilla` and `CargarDatasetRellenoBridadas` must still expose `Filas` and `Count`, which the logging uses. The fill result also has to keep `RutaSalida` and `FilasEscritas`.

A test should pin down several points. The request Excel must reflect the previewed dataset row for row. A ZIP input must resolve to its inner workbook and be logged with the arrow, while an Excel input must be logged without it. The unmatched-joint figure must follow the documented example: 10 database joints with 7 distinct matched ids gives 3, and an id matched twice is counted once. Finally, the filled file must be written at the reported output path with the reported number of rows.